The reporter's exception handler has the opaque name ExceptionHandler2, which says nothing about what it does and hints at a lost predecessor. It should carry a name that says it logs reporter failures, and every place that wires or constructs it should follow.

The Mats application container registers IExceptionHandler against global::MeldaZa.CoreAssets.GUI.Reporter.Core.Application.ExceptionHandler2. That class is sealed, takes an ILogger (throwing ArgumentNullException on null), and its summary says it reports a reporter failure to the log. The "2" is unclear and reads as if there were a second, preferred handler. I'm renaming the class and its constructor to LoggingExceptionHandler, keeping the namespace, and leaving behaviour alone. It is a rename, not a new type with an obsolete alias, because I don't want two names for one thing.

Everything that names the type has to follow, or the build breaks. That means the container registration here, the reporting test that passes it to MatsGraphicalReporterMainWindowViewModel with Logger.Instance, and the execute test that hands it to MatsResultsExplorerViewModel. Other references probably exist and need a search, including any reflection or config that uses the type name as a string. No new test is needed. The existing tests compiling and passing against LoggingExceptionHandler is enough.